The snapshot of the game's static fields, taken before any script runs, leaves out every static field declared on a generic type. Those fields' starting values are never recorded, so anything relying on the snapshot to put the game back to its initial state probably misses them. The snapshot should cover all of the game's mutable statics.

GameScene builds initialStatics by scanning every type in the ScoreManagerScript assembly for public and non-public static fields. It keeps those that are neither literal nor init-only, and it also drops any field whose DeclaringType.ContainsGenericParameters is true. That last condition is what excludes statics on generic types. It is no broader than reading allows, because every such field it throws away is on an open generic definition and so is unreadable. The simplest fix is to delete that clause and keep the literal and init-only filters exactly as they are.

There is a real edge case. GetTypes returns open generic definitions, and calling GetValue(null) on a static field of an open generic type throws InvalidOperationException. Because this dictionary is a static initializer, that would surface as a type initialization failure of GameScene. So I need to check whether any generic type in the assembly declares a mutable static field before relying on this. A test should construct GameScene and assert that initialStatics includes the expected fields and that initialization does not throw.